Rotating a component that holds nested groups gives wrong results. Members inside a child group are not turned with it, and other components get moved about the wrong centre. Every nested member should turn about the rotating component's centre by the same angle.

Today `_f38b6_(c, _ff89_)` turns the child c about this component's centre, adds the angle to c, and then recurses into this component's own `_f388a_` list. For each of those entries it calls `child._f38b6_(this, _ff89_)`, which swaps the roles: each child turns its parent about the child's own centre. So the parent gets moved once per child. The members of c, which are the parts that should follow it, are never touched. The doc comment says the recursion covers "every child", but which children, and about which reference, is confused.

The fix keeps `this` as the fixed centre and walks down c. When c has a non-null `_f388a_`, each of its members goes through `this._f38b6_(member, _ff89_)`, so every descendant turns about the same point by the same angle. A leaf with a null `_f388a_` just stops the recursion. I also correct the comment to say it recurses into the members of c. A test should rotate a component holding a group with nested members. It should check that the members' origins and angles match a rotation about the outer centre, and that the outer component's own position does not change.